The events named eventUpdate_POM_fenvivo through eventUpdate_v_bylo_ok, thirteen in all, store their handlers in private delegate fields with meaningless names such as qqh, qqi and qqt. The code that wires task dependencies also subscribes BindControls straight to those fields. Nobody reading either file can tell which field belongs to which event without cross-checking accessor by accessor, so mistakes in the wiring are easy to make and hard to spot. Give each backing field a name that states which field's change it reports. Behaviour and the public event names must stay as they are.

Each public event here, from eventUpdate_POM_fenvivo down to eventUpdate_v_bylo_ok, has explicit add and remove accessors marked with MethodImplOptions.Synchronized. Each accessor forwards to a private delegate field with an opaque name, qqh through qqt, one per event, in the same order as the events. The constructor-side wiring in the other file reaches past the public events and does things like qqh += BindControls directly on those fields. The tie between a field and its event lives only in the accessor bodies. A line like qqm += BindControls tells a reader nothing about which value it is waiting on.

The problem is readability, not behaviour. The fields already work. But the names carry no meaning, so each dependency line has to be decoded by jumping back to the accessors. That makes the task-dependency wiring easy to get wrong when someone adds or reorders events. Since the qq names follow the event order letter by letter, one slip would silently subscribe to the wrong field's change.

I plan a pure rename. Each backing field becomes AfterFieldChanged_ followed by the suffix of its event, for example AfterFieldChanged_v_mw2_war0 for eventUpdate_v_mw2_war0. That way the pairing is visible at both the accessor and the subscription site. I could instead turn these into field-like events, or route the wiring through the public events. A field-like event would drop the explicit Synchronized accessors, and rerouting would change how subscription is locked during wiring. I don't want either side effect in a naming cleanup. So the accessors keep their attribute and shape, and only the field they touch changes name.

Several other places have to follow. The field declarations need renaming; they are probably elsewhere in this file or a partial class and still need a look. Every site that raises these delegates must change too. The wiring file needs its subscriptions updated from qqh through qqs. The subscription for qqt, which backs v_bylo_ok, probably sits further down in that file and must not be missed. I also have to make sure none of the new names collides with an existing member. And I need to search for any string or reflection-based reference to the old names, since the compiler would not catch those.

The compiler catches most slips, because any leftover qq reference fails to build. The real risk is a mismatched pair, for example AfterFieldChanged_v_wart_ok used in the accessor of eventUpdate_v_blad_war_nar_. That would still compile and would route handlers to the wrong field. So I will check each accessor pair against its event name, keeping add and remove on the same field, and check each wiring line against the comment above it.

A test should subscribe a handler through each public event and then raise that field's update. It should confirm the handler fires only for that event and stops firing after removal. A second check is that BindControls runs when each wired field changes, which guards against the swapped-pair mistake above.